The Salesforce dataflow code refers to update-operation and error-action enum values by several different names (Update, Abend, Stop, Abort, tStop, ERPUpdateOpDelete and others), which probably do not all match the real enum members. Every reference should use the one real set of names so the connector builds and keeps its error behaviour.

Here the constructor defaults updateOp to eERPUpdateOperation.Update and builds the Pipeline with eTransformErrorAction.Abend. The comment says failures must always stop the tree whatever the configured error action. Those member names also appear elsewhere in the connector, alongside other spellings (Stop, TransformErrActionAbort, tStop, tInsertUpdate and so on), and they probably no longer resolve against the enums. I will rename each reference to the real members: eUpdate for the default operation and eTransformErrorActionAbort for the pipeline. I will not add aliases to the enums, because that would keep several spellings alive.

The Pipeline itself must switch its Stop checks to eTransformErrorActionAbort. Only that mode creates the shared completion source and rethrows a failed attempt, so passing abort here keeps the stop-the-tree behaviour the comment promises. The other files need the same mapping, and each old name must be matched to the right meaning: in the Pipeline switch, the old Abort case falls under the non-stopping actions. A test should check that a failure in the IO-bound step stops this pipeline, and that the default operation counts as an update.